When MDIParent1 reads and saves the settings ini at start-up, its decrypt and encrypt calls are unqualified, so they probably no longer resolve now that the shared file routines are reached through clsCommonMod. The form should call the same shared routines that the rest of the project uses, so the settings load still works.

In MDIParent1, the settings block decrypts SettingsINIFileName from Application.StartupPath into a temporary .ini under Decrypted_FileDir, named with a Guid. It reads and seeds defaults there, then encrypts the temporary file back over the original. Both steps call bare DecryptFile and EncryptFile. The new GetSetAppInfoInINI in modCustomFunctions calls clsCommonMod.DecryptFile and clsCommonMod.EncryptFile instead. The bare names probably no longer bind, or they could bind to a different routine, so I am qualifying both calls in MDIParent1 the same way. I am not adding a local wrapper or a module import, because qualifying keeps one clear home for these routines.

Nothing else in the flow changes. A False result still throws "File Decryption failed!" or "File Encryption failed!", the Catch message box still reports it, and Finally still removes the temporary file. Other forms that use the bare names may need the same fix, and I still need to search for them. A test should pin down two things: the round trip re-encrypts the seeded defaults over the original file, and the temporary ini is gone afterwards.